Several methods in this signing/validation code still use throwaway local names such as prueba, seq2, aux1, tt, val3/val4/val5, oidxolido and oidxolidoPDF. These include the chain-status loop, the ESS signing-certificate hash extraction, the certificate reference indexing, the revocation-info archival attribute builder and the Melrotor revocation value and reference construction. The names say nothing about what the variables hold, which makes ASN.1 tagging and index bookkeeping hard to review. I want these locals to have descriptive names. The behaviour and the encoded output must stay exactly the same.

The code that reads the chain status converts each X509ChainStatus to a string and switches on it. The variable holding that string is called prueba, which tells a reader nothing. In the signing-certificate extraction, the inner sequence of the ESS attribute is called seq2. That hides the fact that it is the sequence of cert IDs whose first element becomes EssCertIDv2 or EssCertID. The counter that assigns positions in chainCert and chainHash is aux1. Its role matters because the comments spell out that index 0 is the signer's own certificate, that later references follow from 1, and that a reference with no AlgorithmOid does not use up an index. A name like aux1 makes that rule easy to misread.

createAttrPDF is the worst case. val3, val4 and val5 hold the CRL, OCSP and other-revocation tagged objects with tags 0, 1 and 2. The numbers in the names do not line up with the tags, and the code depends on adding them in tag order 0, 1, 2. A reviewer has to go back to each DerTaggedObject constructor to check that the CRLs come first. Naming them taggedCrls, taggedOcsps and taggedOthers makes the ordering check obvious at a glance. The array tt that each branch fills becomes encodables. oidxolido and oidxolidoPDF become melrotorRevRefOid and melrotorRevPdfOid, after the OID labels they are looked up with.

I am keeping this to a pure local rename. I will not restructure createAttrPDF into a helper that builds one tagged sequence per list, even though the three branches are clearly duplicated. That refactor would change more lines and mix a behavioural risk into a readability change. Each renamed variable is local to its method or block, so nothing outside the file can depend on these names. The three encodables arrays each live in their own if-block, just as tt did, so reusing one name does not create a scope conflict. seq, derSeq and the other existing names stay as they are.

The edge cases are all about keeping semantics identical. The post-increment in chainHash.Add(tipoHash, hashIndex++) must stay a post-increment, so the signer hash is stored at 0 and the counter moves on to 1. In the certificate-reference loop, the increment must stay inside the AlgorithmOid null check. For createAttrPDF, each renamed object must keep its original tag number: CRLs 0, OCSP 1, others 2. They must also be appended in the same CRL, OCSP, others order, which the comment describes as adding them in tag order 0, 1, 2.

No other files need to change, since none of these are members or parameters. I should only scan the surrounding lines for any leftover use of the old names that the compiler would catch anyway, especially the later uses of aux1 in the reference loop.

For tests, the useful check is that the output is byte-for-byte identical. A revocation archival attribute built from a mix of CRL, OCSP and other values should encode the same as before, with the tags in order 0, 1, 2. Passing null for any list should leave that tag out. For hash indexing, a chain where one certificate reference has no algorithm OID should still map chain positions to consecutive indices starting at 1 after the signer at 0. ESS v1 and v2 signing-certificate attributes should still yield the expected algorithm and hash.